The quick search bar offers no way to open the tag cloud of indexed keywords. Users need a Keywords button on the bar that hosts can show or hide. When a search finds no index to look in, the bar should also stop showing a pending query, so the search bar never looks stuck on a busy state.

QuickSearchBar today holds the text box, the search button and the loading circle. The query runs through an ActionDelayer of 250 ms, and IndicateQueryComplete hides loadingCircle1. Nothing on the bar raises KeywordsQuery. I am creating the button in the constructor, after InitializeComponent, instead of in the designer file. It sits at a fixed point (300, 2) with size 70 by 24. The handler copies KeywordsQuery into a local before calling it, so a null check holds. The bar's Width grows by the button's width plus 4 so the button is not cut off. KeywordsVisible passes through to the button's Visible, which lets hosts such as SearchPad hide it where no cloud fits.

For a missing index I add IndicateIndexNotReady. For now it only calls IndicateQueryComplete. A host like the one that shows EnableIndexingDialog can call it, and the spinner then stops. The fixed location probably needs a look against the designer layout. A test should check that clicking raises KeywordsQuery with the bar as sender. It should also check that hiding the button works, and that IndicateIndexNotReady leaves the loading circle hidden and inactive.